When a merged subject has no year mark of its own, its merged mark comes out wrong. The listed subjects' marks are divided by one more than the number that actually contributed, so a student with no own mark and a single listed subject at 16 gets 8 instead of 16. Also, merge groups that have no group column set are still processed as if they pointed at a column. A subject with no own mark should average only the marks that exist. Groups without a column should be skipped. Report marks and statistics depend on this.

Right now, when a merged subject has entries in sMergedExams, the averaging starts iDiv at 1 so that the subject's own mark counts. It then adds each listed subject that has a year mark into the sSumAV and sSumP1–sSumP4 accumulators and divides at the end. The comment describes exactly that: own 14 plus listed 16 gives 15. But iDiv is 1 even when sAV is empty. In that case decValue of the empty own mark probably adds zero to the sum while still counting as a divisor, which halves a lone listed mark. If nothing contributes at all, the division by 1 turns empty marks into a stored zero. That matters because later code treats a subject with no year mark as left out of totals and statistics.

The fix is to start iDiv at 0 when sAV is empty and 1 otherwise. The loop's increment for each listed subject with a mark stays as it is. I only divide when iDiv is greater than 0. When iDiv is 0, the own mark and every listed mark were empty, so sAV and the period marks keep their original empty values and the subject still counts as "no year mark" further down. I prefer this to patching the accumulators afterward or special-casing the seed sums. Keying the divisor on whether the own mark exists matches the rule stated in the comment. I update the comment to say iDiv starts at 1 only when the subject has its own mark.

Separately, both loops over MergeTb rows read FiIndx_S, FiIndx_E and FiIndx through iValue. An empty FiIndx probably becomes 0, which would make the fill or summing code write into or read from column 0 for a group that has no group column at all. Both loops, the one around line 220 and the one around line 680, need the same guard: skip the row when FiIndx is an empty string, before any of the indexes are parsed. I place it after Application.DoEvents so UI responsiveness is unchanged.

Tests should pin down a few cases. Own 14 with listed 16 and one listed empty still gives 15. No own mark with a listed 16 gives 16, not 8. No own mark with all listed marks empty leaves sAV empty, so the subject stays out of totals. P1–P4 follow the same divisor. A merge group with an empty FiIndx leaves every column untouched in both loops.